The order window's tests never go past a single page of rows, and they never touch a row that has already gone to the kitchen. Nothing checks that a ninth row pages correctly in both directions, that a printed row is protected from being counted down, or that counting it up books a fresh order line. The power-off test also stops at the power-off, so a terminal switched back on is never shown to log in and reach an empty order window. These regressions would reach the restaurant floor unnoticed. Coverage for all three is wanted.

The existing tests in this class open a table and work with one or two rows, and the message-box test ends once the terminal reaches `GetPowerOffState` and the log says "POWER OFF". The order window shows rows a page at a time, and a row sent to the kitchen carries a marker that should change how quantity correction behaves. None of this is pinned down, so a change to paging or to correction could break it silently. The gap is in coverage, not in a known fault. I am writing tests, not changing behaviour.

For paging, I open a table with `BillTests.OpenTable`, then feed `LIST 1001 GETR 1 0 1` eight more times. After each one I wait until the last entry of `OMDaten.OMList` starts with the running number padded to four digits. Once there are nine rows the list should hold eight. I need `System.Linq` for `Last()`. Key 26 should journal "order: PGUP|0002" and bring row 0001 to the top. Key 27 should journal "order: PGDN|0008" and bring row 0002 back. I assert on the journal and on the first visible row, because together they show that the POS was asked and that the terminal redrew.

For the printed row, key 30 sends the order. I wait until the page still holds eight rows and the seventh pipe-separated field of the top row reads "J". That probably marks the row as printed. Then I key 101 with MENGE_KORREKTUR, then key 101 alone. The journal must show a new booking, "order: BONIERUNG|0002|+|0001|1002|", and the journal file must not contain "UPDATETI". That absence is the real point: a printed line is not reduced in place. Checking only for the new booking would miss a correction that also updated the old line.

For power-off, I extend the existing test rather than write a new one, since it already brings the terminal to the off state. Feeding `ON 1001` and then `INPUT 1001 1` should land in `GetTischplan`. Entering table 13 should journal "table: 0000000000001300", and the state should become `GetBonierfenster` with an empty list. The empty list matters because it shows nothing from before the power-off carries over into the new session.